Several scripts reach components and transforms through redundant hops such as calling `.gameObject` on something that is already a GameObject, or `.transform` on a Transform. This clutters the code and hides intent. The wanted outcome is cleaner access with identical behaviour.

In PlusOcsen, the coroutine that shrinks the player receives `obj` as a GameObject and then calls `obj.gameObject.GetComponent<ControlPlayer>().Smaill()`. On a GameObject, `.gameObject` just returns itself, so the hop does nothing. It only makes the reader wonder whether `obj` is really a component. The same pattern shows up in EmnemyThucvat, PlusEmnemy1, ControlPlayer, Quanlyamthanh and ScoreShow, so I'm tidying them together to keep the style consistent.

Here I only drop the extra hop and call `GetComponent` straight on `obj`. The next lines also use `obj.transform.GetChild(ControlPlayer.intance.hoavaplayer1).gameObject.GetComponent<SpriteRenderer>()`. I leave them as they are, because going through `.gameObject` from a Transform is a real step, not a redundant one. Behaviour must not change. The same ControlPlayer is found and `Smaill()` runs, then the alpha flicker follows at the same point, so a playthrough where the player is hit by this enemy should show the same shrink and blink as before.